The Attach-Role cmdlet does not build against the current backend and System.Management.Automation. Its Cmdlet attribute refers to a VerbsCommon.Attach verb, and its two code paths, plain and tag-scoped, request an action type that the backend action enum no longer appears to offer under that name. Attach-Role should compile again, keep the same cmdlet name, and ask the backend to create the permission through the action the backend now exposes.

Attach-Role builds a permissions object from ElementId and RoleId, optionally with tags. It runs VdcActionType.AttachUserToRoleToPermissions for either a vdcUser or an adGroup, and it writes the returned Guid only when the result is non-null and Succeeded. The verb comes from VerbsCommon.Attach. The standard PowerShell VerbsCommon class probably has no Attach member, and VerbsCommon.Fence in another cmdlet of this set is even less likely to exist, so that reference will not resolve. The action enum has also probably been renamed in the backend. Sibling cmdlets in the same effort move to names such as RemovePermission, AttachMultipleActionsToRole and AttachVmsToTag.

I will pass the verb as the literal string "Attach". The cmdlet name stays Attach-Role, so scripts that call it keep working. The other way would be to pick a different approved verb constant, but that renames the cmdlet for users, so I will not do it. In all four RunAction calls, the user and group branches of both the details and the tag-scoped set, I will switch to VdcActionType.AddPermission. Detach-Role moves to RemovePermission. I will leave the parameter objects unchanged, including the tag ids that are sent both in the permission and in the Tags list. I still need to confirm that AddPermission takes PermissionsOperationsParametes and returns the new permission id as a Guid, because the cast to Guid depends on it.

Tests should cover that a user element and a group element each lead to an AddPermission call. They should check that tag ids still reach the Tags list. They should also confirm that a failed or null result writes nothing.